When a chart is opened inside 015 (MeldeTo), its host window does not have MeldeTo's session or its ticker and market lists, so it cannot read MeldeTo's tables. The host window should get the same language, server, user, folder, time offset and symbol lists that 015 already hands to the depth controls, so charts opened from 015 behave as they do in the standalone app.

frmHostChart reads the values it depends on from Definitions and Master: ServerPath, PHPSK, usertype, SetFolder, DiffTime, ServerTime, MyTickers, MyMarkets, mappeduserid and the language. Running on its own, the app fills these at login. Hosted by frmNewMaster3 in 015, nothing fills them, so the window has no session and no symbol lists. The depth controls already solve the same problem through SuperMDP.SetData, so I give the host window a matching public SetData rather than adding constructor parameters. A method leaves the existing New frmHostChart call sites and the standalone path unchanged. SetData recomputes ServerTime from Now plus the diff. It creates the connection manager only if it is Nothing, so an existing one is kept. It then calls Master.BulidHashAtRunTime to rebuild the lookups from the new lists.

Both places in frmNewMaster3 that build a Chartholder need the call right after construction, passing Master.MyTickers.ToList. A test should open a chart from 015 and check that symbols resolve and that server time matches the offset. A second chart should reuse the connection manager that already exists.